When a report tag gives two sizes, the second size is read according to the machine's regional settings. The same template therefore produces different results on, for example, a comma-decimal system. The second size should read "1.5" as 1.5 on every machine, so templates give the same output everywhere.

Right now, once SizeArray is split, SizeL2 is set by calling Convert.ToDouble on SizeArray[1] with CultureInfo.CurrentCulture. The comment next to it even says "1,5" reads as 1.5 under a comma-decimal culture. So the meaning of a template depends on the regional settings of whoever runs the report. Under a comma culture, "1.5" may be misread or fail to parse. I am changing that call to use CultureInfo.InvariantCulture and updating the comment to match.

Templates that relied on a comma decimal will now parse differently. That is accepted, because one fixed format is the point. I should check how SizeL1 and the other numeric fields in this parser are read, because they may still depend on the current culture and should probably follow the same rule.

A test should run under a comma-decimal culture such as de-DE. It should confirm that a second size of "1.5" yields 1.5 and that integer values like "2" are unaffected.